Calls to the shared application helpers (Dropbox authentication, progress dialogs, shape access) from inside the ZenoMobile namespace are probably no longer unambiguous: the bare name AppUtilities may now bind to the wrong type or fail to compile. Every such call site, including the layer export actions for layer files, ASCII and KML to cloud storage, should clearly reach the shared core helpers. Behaviour must stay the same, and the mobile app must build again.

The three export handlers each build an MvxBundle. One sets it up with LayerFileExportController. The others add an "IFolderSelectionController" entry for AsciiExportCloudStorage or KmlExportControllerCloudStorage plus the selected layers. Each then calls AppUtilities.AuthenticateDropBox<DropBoxListViewModel> with null, the bundle and a callback. That callback marshals onto the main thread through MvxSingleton<IMvxMainThreadDispatcher>.RequestMainThreadAction, because authentication may call back off the UI thread. The calls themselves are fine. The trouble is the unqualified name AppUtilities inside namespace ALRINOR.Zeno.ZenoMobile. The helper the code means lives under AppCore, and a bare lookup from this namespace is probably no longer resolving to it.

I could add a using alias per file or rename a class. A plain using directive would not help, since a type found through the enclosing namespace wins over imported ones. An alias would differ from file to file and hide which helper is meant. Writing AppCore.AppUtilities at each call is explicit and the same everywhere. It also matches the other files, where AuthenticateDropBox, ShowProgressDialog, GetShape and SetShape get the same qualification. I still need to look for any remaining bare AppUtilities references across the project. Nothing about arguments or callbacks changes, so the main-thread marshalling stays as it is. A check should confirm that the project builds and that each export action still opens the Dropbox list with the expected bundle keys. It should also confirm that the callback still finishes the action mode on the main thread.